The layout class in LayoutManager breaks when a layout has an empty IsWebLayout column in the database. The column is declared as "bit NULL", but the code treats the value as always present. Validation also fails on a layout with no background image yet. A deep-cloned layout comes back without its error list. Renaming a layout raises a change notification under a property name that bindings do not listen to, so the UI never refreshes. Layouts with missing values should load, validate, clone and notify cleanly.

Right now the IsWebLayout property and its backing field _isWebLayout are plain bool, while the mapping attribute says the column is "bit NULL". A database row with NULL there has nowhere to land. I'm making both the field and the property nullable, and starting the field at false so a new layout still behaves as a non-web layout. That nullability spreads to callers. The XML export has to write IsWebLayout ?? false, and other places that read this property probably need a look too.

The validation step evaluates this.Layout.Length with no check, so a layout with no image bytes throws instead of simply counting as invalid. A null guard fixes that, with null counting as not valid. In the clone routine, the object from DataContractSerializer.ReadObject skips constructors, so Errors is null unless I set it. The method already rebuilds the EntitySets by hand, so creating a fresh Errors list in the same place fits that pattern.

The Name setter raises SendPropertyChanged("Name"), but the public property is LayoutName. Bindings on LayoutName therefore never update after a rename. I'm changing the string to "LayoutName", which matches the related files that now raise "Layout" and "MainLayout" instead of "MM_C_Layout".

Tests should check four things: a layout with a null Layout byte array is invalid and does not throw; a cloned layout has a non-null, empty Errors list; setting the name raises a change for "LayoutName"; and IsWebLayout defaults to false.